The test for the data source's Configure dialog drives the form by hand. It builds the form itself, calls Initialize, and uses a made-up customers adapter defined in the test file. It never goes through the web forms designer. So nothing checks what a page author actually gets: Configure running inside a designer transaction, the component-changed notification, the views and their schema, the sample rows, schema refresh, and the smart tag's "Create parameters". The test should cover that whole path using a real adapter from the security library, so that the 064 screenshot shows what users really see.

Today the test creates a VallevanDataSource and a DesignSite over the test assembly. It constructs VallevanDataSourceForm directly, calls Initialize and Show, and pumps messages. It then switches the adapter combo from CitiesAdapter to CustomersAdapter, checks that the method list is Fill and FillByCity, picks FillByCity, takes shot 064 and clicks OK. Finally it checks DataAdapterType and FillMethodName on the source. The only things under test are the form and the property write-back. The designer that normally hosts the form is bypassed, and the adapter is a throwaway IDataAdapter with a two-column table.

The gap is the designer layer. Configure is supposed to open the dialog inside a designer transaction and raise ComponentChanged for the sited component. Once a fill method is chosen, the designer has to report view names, a view schema derived from the typed data set, design-time sample data, and a SchemaRefreshed event. It also has to offer an action list whose "Create parameters" item turns the fill method's arguments into Parameters. None of that is pinned down, and a fake adapter cannot show that it works against the library's real data set.

My plan is to site the source through a designer host built over the assembly of the MySQL RoleDataAdapter. Adding the source under the name "RoleSource" should return the VallevanDataSourceDesigner. I still need to confirm that the DesignerHost helper in the test project does this and raises ComponentChanged and TransactionClosed. Configure shows the form modally, so I can't drive it inline. The form handling has to be registered up front through something like Example.WhenShown, which should run once the dialog appears. Inside that callback I select the adapter type, pick FillByRoleName, take the shot and press OK. I prefer this over keeping the direct form construction because the screenshot and the assertions then follow the same route a page author does. I prefer the real adapter over extending the fake because the schema and parameter names come from the shipped data set, not from invented ones. With that, CustomersDataSet, CitiesAdapter and CustomersAdapter are no longer used and can go. I should check that nothing else in the tests refers to them.

The edge cases matter. Before configuration, GetViewNames should be empty. After OK, ComponentChanged should name "RoleSource" and the transaction should be committed rather than cancelled. FillMethodName should be FillByRoleName. I no longer assert DataAdapterType directly. Instead the view name "Role" and its four fields confirm it indirectly: RoleId as Int32, RoleName and RoleDescription as String, and RoleIsAdministrator as Boolean. The field order matters, so I compare arrays rather than sets.

For design-time data, I ask for 8 rows and expect isSampleData to be true. Row index 7 should hold 7, "Databound", "Databound" and false, which checks that the sample values follow each column's type. RefreshSchema(false) should raise SchemaRefreshed exactly once. Parameters should start empty. Invoking "Create parameters" from the first action list should leave a single Parameter named "roleName", which is the fill method's argument.

I'll rename the test to describe the designer flow and add a summary comment. The comment should explain that it covers screenshot 064, and that the adapter and fill method come from the role data adapter referenced as 039. That way the test documents the full configure-and-views scenario rather than just the dialog.